On the movements-codes grid, choosing a source table in column 2 and then opening the field list in column 3 behaves wrongly. The list shows fields that belong to the coded-fields grid's row, the preselected item comes from that other grid, and the pick overwrites the coded-fields grid's stored list. Each grid should keep its own per-row field lists, so mappings build correctly.

This handler serves a grid that works like grd_cod_fld shifted one column to the right, probably the movements grid. When a table is picked in column 2, it stores load_cods_flds(listBox1.Text) into dt_cod_fld at the current row index. That is the coded-fields grid's per-row list, so the other grid's entry for the same row gets clobbered. When column 3 is opened, the list's DataSource and DisplayMember come from dt_cod_fld, and the text is taken from grd_cod_fld.CurrentCell rather than from the grid being edited. The user then sees the wrong fields, or hits an error if the other grid has no entry at that row. It is a copy-over from the grd_cod_fld branch.

The fix is to use this grid's own per-row list, dt_mov_cod, in both places and to read the current value from curgrd. I still need to check that dt_mov_cod is sized and kept in step with the rows the way dt_cod_fld is, including when rows are added or deleted.

A test should cover two things. First, picking a table in a movements row and then opening column 3 lists that table's fields and preselects the cell's own value. Second, the coded-fields grid's lists stay as they were.